Tests that need to check what ended up in the database each open their own session and repository, and they do it inline. For example, the alert test has its own one-off helper for this. New tests for shift reports, time sheets and feedings need the same check for other entity types. There should be one shared way for any database test to read back everything stored for an entity.

The shared test base already offers helpers such as running raw SQL through a session opened with SessionHelper.OpenSession and then committing. It has nothing for reading entities back. The alert test has its own AlertsOfType method, which opens a session, gets an IAlertRepository from RepositoryFactory and filters FindAll. The new mailed-job tests need the same thing for ITimeSheetEntryRepository and probably for other repositories too. Copying that block into each test class is the wrong direction.

I'll add a protected static generic Stored<TRepository, T> to the base class. Its constraints are TRepository : class, IRepository<T> and T : EntityBase, and it returns FindAll from a fresh session, so it needs the Infrastructure.Base and Repositories usings. I'm leaving filtering to the callers: Assert.Single takes a predicate, so the alert test can keep its type check inline and AlertsOfType can go. It's probably worth checking that the objects FindAll returns don't need lazy loading once the session is disposed, since callers read properties after that.